Two tests in the Baidu security tests repeat the same backup scenario: write a source folder, include it for the account, run the backup task, then check that a.txt and b.txt arrived with the expected contents. The copies are already drifting apart, since each test orders folder writing, sign-in and inclusion differently. I want the scenario defined once and both tests using it, so that the expected behaviour cannot diverge between the plain and the alternate account setups.

Today the first test writes the source folder and calls account.Include before account.SignIn. It then checks the kept session's FriendlyName and runs Account.BackupTask through InTrial, expecting 0, then reads "one" from a.txt and "bee" from b.txt in account.Folder. The second test, built with new Account(true), writes the folder, signs in, includes, and then makes the same assertions. The steps are nearly identical but in a different order, which makes them harder to maintain and hides whether the order matters at all.

I plan to pull the write, include, backup and read-back steps into one private static helper that takes the Account, with a doc comment describing the scenario. Both tests then sign in first and call it. The first test keeps its session and FriendlyName check between sign-in and the helper. This does shift its order: the folder is now written and included after sign-in and after the session check, not before. I expect that to be harmless, because the second test already includes after signing in and its assertions expect the same results, but it is worth confirming that Include does not depend on running before sign-in. A plain helper is simpler here than a parameterised theory, because the first test has its own extra session assertions. The tests should still check the zero return code and both file contents for each account type.